The camera animation controller throws a null reference error and stops cycling when one of the slots in its Anims array is left empty in the inspector. It should skip playback for an empty slot and keep working, so designers can leave gaps without breaking the camera.

In CameraAnimControl, two places advance m_iPlayIndex, wrap it to 0 once it reaches Anims.Length, and then call m_Animation.Play(Anims[m_iPlayIndex].name). Nothing checks that the element is assigned. An unassigned slot in the Anims array therefore dereferences null on .name and throws, so the advance never reaches playback. Both call sites share this flaw, so both need the same fix.

The smallest fix is to play only when Anims[m_iPlayIndex] is not null. I keep the index logic untouched. The index still advances onto the empty slot, and that step just plays nothing. A loop that hunts for the next non-null entry would be more thorough, but it risks spinning forever when every slot is empty. The wrap bound stays at >= Anims.Length. A test should use an array holding a null entry and advance through it in both code paths. It should confirm that no exception is thrown, that nothing new plays on the empty step, and that the next valid clip plays after it.